The character selection screen script is full of joke and placeholder names that say nothing about what they do: gungnamStyle, kaasAlpha, Kaas(), DrawTempStuff(), DrawPiet(), a local named kaas, a parameter named cheeseStyle, and a pulse variable called phase that really holds a speed. Anyone reading or changing this screen has to trace each one to learn its purpose. I want every one of these renamed to something that describes its role, with no change in behaviour, so the screen is easier to maintain. One comment about DoToggle also carries a stray qualifier that should go.

The screen works today, but its names hide what the code does. The style built from fighterNameStyleAsset with a dark grey text colour (0.2, 0.2, 0.2) is called gungnamStyle. It is only used to label cells whose character is already taken, so I'll call it takenNameStyle. The float that FadeOutIn drives from 0 back to 1 over 0.2 s, and that sets the alpha of the bottom instruction label, is kaasAlpha. It becomes instructionAlpha.

The method called at the end of setup is Kaas(). Its own comment says it fills the cells row by row, so FillGridCells is the honest name. DrawTempStuff is called only when neither player nor CPU has picked a character and nothing is hovered. The comment at that call site already calls it the welcome panel, so DrawWelcomePanel matches. DrawPiet runs on characters that are already chosen, just before the dark overlay and the taken-name label. DrawChooserLabel fits that better. Its doc comment about black cells can stay as it is.

Inside Pulse, the local named phase holds 5 and multiplies Time.timeSinceLevelLoad. The comment already describes it as a speed of 5 rad/s. Calling it phase is misleading, all the more because the field colorPhase is the real phase output. So it becomes speed, and the Mathf.Sin result, now kaas, becomes sine. The mapping (sine + 1) / 2 into colorPhase stays exactly the same. In the HandleButton proxy, cheeseStyle becomes style. It's a parameter name, so callers passing it by position are unaffected. I should check that no caller uses a named argument for it, though that seems unlikely.

I could also rewrite the surrounding comments or move the pulse constant into a field. I won't. This is meant as a pure rename so it stays easy to review, and I only touch comments that mention a renamed identifier. The one exception is the DoToggle comment, which says it isn't started "in the code shown". That phrasing makes no sense in a source file, so it will just say DoToggle is not started anywhere. I should still confirm that with a project search before leaving the claim in.

What needs care: all of these members are private, but Unity can call things by string name. FadeOutIn is started with StartCoroutine("FadeOutIn"), and that name is not changing. Kaas, DrawTempStuff and DrawPiet might be referenced by a string lookup or a SendMessage elsewhere. I'll search the project for those literal strings before renaming. Serialized fields matter too, but these are private non-serialized fields, so inspector data shouldn't be lost. Every use of kaasAlpha must move together: the assignments in FadeOutIn, the GUI.color alpha in the instruction drawing, and the comments in Update and near bottomInstruction. A missed reference would fail to compile rather than fail quietly, which is reassuring.

There is no behaviour to pin down beyond "nothing changed". The real check is that the project compiles and that the screen looks the same. The welcome panel still appears only with no picks and no hover. Taken cells still get the dark overlay and the grey label. The instruction text still fades in over 0.2 s when it changes, and the pulse still cycles at the same rate. A quick manual pass through the selection screen covers this.